The XML serializer for the InputMan cell types breaks in two situations. When a field that should hold an array is null, serializing it fails instead of writing the null marker. When a member is marked to take the element's text or CDATA content, deserializing gets that content wrong, and stray whitespace or other non-element nodes can throw off the read loop. Objects with null arrays or text-content members should round-trip cleanly through XML.

In the serialize path, the "value is of same type as field" branch tests valueType.IsArray before value == null. A null array field therefore reaches the recursive Serialize call instead of the branch that writes the xml_null keyword. Adding value != null to the array test lets nulls fall through to that existing branch. This is simpler than adding a null guard inside Serialize, and it keeps the null marker consistent with other types.

In the member-reading loop, a node that is not an Element, Text or CDATA is skipped with SkipWhitespaceAndRead, but the loop body then keeps going and runs the member checks on whatever node comes next. It should continue so the while condition checks that node again, including the end-element exit. Also, text or CDATA for memberWithXmlContent goes to ReadXmlElement, which expects an element. It should go to ReadXmlContent, and that method probably still needs writing or checking in this file. Tests should round-trip a null array field and a text-content member, with and without whitespace and CDATA around the text.